The weighing settings page loads the scale configuration into its spin boxes by setting only their display text. The boxes show the right numbers, but the stored numeric values they report can stay at their old values until the user focuses and leaves each box. Code that reads those values, such as saving, change handlers or enabling dependent controls, can then work with stale numbers and overwrite good configuration. Loading a configuration should update each spin box's actual value, in any culture, so the page and anything that reads it agree from the start.

Right now the loading code fills numericUpDownSavingFilter, numericUpDownSavingMinimumWeight, numericUpDownSavingStabilizationTime, numericUpDownSavingStabilizationRange, numericUpDownNumberOfBirds and the two sorting limit boxes by assigning strings to Text. Those strings come from ToString with CurrentCulture, from "N1" for the stabilisation range, and from DisplayFormat.RoundWeight for the weights. On a NumericUpDown, assigning Text changes only the edit box. Value stays where it was until the control parses its text, which normally happens on validation or when focus leaves it. So a page that was just loaded and never touched can hand back old values, and ValueChanged does not fire at load time.

I'm going to set Value directly. I'll keep building the same strings as now and turn them into a decimal with decimal.Parse under CurrentCulture. The formatting choices stay in one place: the rounding from RoundWeight and the single decimal place for the range, which matches the spinner's DecimalPlaces. Formatting and parsing with the same culture should round-trip, and a comma-decimal culture is the case I care most about. "N1" can add group separators, which the default decimal parse accepts. RoundWeight probably formats with the current culture too, but I still need to check that, because a culture mismatch would throw or misread the number. Converting the config values straight to decimal would skip the string step, but it would also lose the rounding that RoundWeight applies for the current units, so I'm keeping the parse.

Setting Value has one edge case that assigning Text did not have. A value outside the control's Minimum or Maximum throws instead of being clamped quietly later. I need to check that the designer ranges cover every value a scale configuration can hold, for every weight unit, before RedrawUnits runs. RedrawUnits and SetMoreBirds run after these assignments, so they should now see the correct values. ValueChanged handlers will now fire during load for any box whose value changes, and I need to check that they don't write back into the configuration or cause redraws they shouldn't. The same Text-based loading happens for the backlight duration and intensity boxes on the display page, so I'm changing those the same way. Elsewhere the weighings grid reads the selected row through SelectedRows[0]. That is probably empty when a cell, not a whole row, is selected, so it should read the row index from the first selected cell instead.

A test should load a known configuration and then, without focusing any control, check that each spin box's Value matches the configured number, including the rounded weights. It should do this under both a dot-decimal and a comma-decimal culture, so that a fractional stabilisation range like 0.5 comes back as exactly 0.5.